The status values for media servers, live feeds and PTZ cameras use names that don't match each other. A server that is up is "Online", but a working path or camera is "Ready". A path absent from the server is "Unregistered" in one place and "NoPath" in another. Every feed on an unreachable server is marked "Deleted", which reads as if the feed itself was removed. The video module should use one consistent status vocabulary, so operators and the client see the same word for the same situation wherever it is reported.

This service polls a media server. It first updates the server's status. If the server is up (currently tested as MediaServerStatus.Online), it syncs live feed statuses and then paths. If the server is down, ResetLiveFeedStatuses loads every feed for the server whose PathStatus is not already Deleted and sets it to Deleted. A feed whose path the server doesn't list gets PathStatus.Unregistered. The MediaMTX API class reports the same missing-path situation as NoPath. A good outcome there is Ready for paths and PTZ, but Online for the server. Healthy and missing states therefore have different names depending on who set them.

The status names are probably being unified across the module. The server and path "good" state becomes OK. A path the server lacks becomes Missing, whether this sync loop or the API class decides it. Feeds on an unreachable server become ServerOffline, which says what actually happened instead of implying deletion. This service only needs its references and comments moved to the new names. It shouldn't get its own mapping layer, which would keep two vocabularies alive. The enum definitions and every other consumer still need a look, including the PTZ connection code, the sync processor and whatever the client renders, so nothing keeps compiling against an old name.

One detail matters in ResetLiveFeedStatuses. The Where filter and the assignment must use the same value, ServerOffline. If they drift, every pass while the server is down reloads and re-saves all feeds instead of skipping them. The comment about feeds first showing as Missing and getting their real status a pass later should be kept in step with the new names. Tests should pin that GetStatusAsync returns OK for a 200 with a valid body, Unauthorized for a 401, and Offline when nothing is listening on the port.